The V3_7 CommonLibrarySetting converter's ToMessage builds and returns a MessageScanBrowser3_7Library setting object. Converters across the SequenceScanLibrary versions should all produce the same single message-library type, MessageScanBrowser3_6Library's CommonLibrarySetting, so that callers get one consistent setting type no matter which browser version's converter they go through. V3_7 should follow the same convention as the others.

Right now the V3_7 ToMessage declares its return type as the CommonLibrarySetting from MessageScanBrowser3_7Library. It also creates a fresh instance of that class and fills it through CopyValue. The parameter table pairs CommonLibrarySetting.LogInfo and CommonLibrarySetting.CheckDataInfo, and the comment says both columns begin with "CommonLibrarySetting" because the two types share a class name. Sibling converters such as V1_1, V3_5, V4_1, V4_6 and V4_8 are being moved to the MessageScanBrowser3_6Library type at the same time. Leaving V3_7 on its own namespace would make it the odd one out and would probably break any caller that expects the 3_6 type.

The fix is small. I swap the fully qualified namespace in the return type, the local declaration and the constructor call, and leave everything else alone. I keep the fully qualified names rather than adding a using alias, because the file already spells types out that way and the class names clash. The parameter table stays valid only because the 3_6 class is also named CommonLibrarySetting. CopyValue matches on these strings, and I still need to confirm that the 3_6 type exposes LogInfo and CheckDataInfo. A test should check that the V3_7 ToMessage returns a MessageScanBrowser3_6Library CommonLibrarySetting with both of those members carried over from the input.